In the alarm edit form, the priority text box and the first free-text box are not kept when the user presses one of the cycle buttons (one-time, daily, weekly, monthly, yearly) or one of the status buttons (incomplete, done, disabled). Each of these buttons refreshes the alarm's title and then sets its cycle or status, but anything typed into those two boxes is lost and the alarm keeps its old category and remarks. Whatever is in those boxes should be stored on the alarm at the same moment, with line breaks stripped, the same way the title is handled.

Right now every cycle button handler in AlarmForm2 follows one pattern. It refreshes the title by writing GetAlarmName() into mUnique(mId), sets mAlarm(mId).Owner to one of the literals "一回限り", "毎日", "毎週", "毎月" or "毎年", and then updates the display. The three status handlers follow the same pattern but set mAlarm(mId).Status to "未完了", "完了" or "無効" instead. The "完了" handler also has a With block that stamps Detail with today's short date. None of these handlers reads TextBoxAlarmPriority or TextBoxAlarmAny1. So if the user edits either box and then presses a button, the entry stays as it was, and the screen refresh that follows probably overwrites the boxes with the stale values.

The cause is that the title gets refreshed at the moment a button is pressed, but Category and Remarks, which come from those two boxes, are not refreshed along with it. I want each button to pick up the current text from both boxes: mAlarm(mId).Category from TextBoxAlarmPriority and mAlarm(mId).Remarks from TextBoxAlarmAny1. The text should go through mParent.RemoveLineBreaks before it is stored. That helper already lives on the parent form, and its name says it strips line breaks. That matters if the data is written out line by line, where a stray newline would break a record.

I could pull the two assignments into a small private helper, or fold them into GetAlarmName's neighbourhood. There are eight call sites, though, and each already repeats the mUnique line inline, so two more inline lines per handler match the existing style. A helper would be tidier, and I may still extract one, but the minimal, readable fix keeps the shape of each handler. The assignments go right after the title refresh and before Owner or Status is set. That way the "完了" path captures the text before its Detail stamping, and the comment about ShowAlarm matching the cycle literal stays directly above the Owner line it describes. I am not changing the literals themselves, because ShowAlarm depends on them.

For edge cases, an empty box should store an empty Category or Remarks rather than keep the old value, which is simply the consequence of assigning the text directly. Text pasted with CR/LF should arrive flattened. I should check what RemoveLineBreaks does with a lone CR or LF, and whether it replaces breaks with a space or drops them. I should also check whether the save path elsewhere already reads these boxes, in which case this change is redundant rather than harmful. And I should check that the display refresh after each button does not fire TextChanged handlers that write back in a loop.

A test should do the following for each of the eight buttons: load an alarm, type new priority and remark text containing a line break, and press the button. It should then assert that Category and Remarks hold the new text with the break removed, and that Owner or Status carries the expected literal. It should also check that the done button still stamps Detail with today's date.